The online title notification's visibility check uses a local flag whose name says the opposite of what it computes. It holds true only when no online account is linked, but it reads as "any account is linked." The name should match the condition so nobody "fixes" the logic wrongly later.

The property takes the current rank from RankManager and reads whether the player has already clicked the notification from PlayerPrefs. It then runs OnlineAccount.Instances.TrueForAll over the predicate !a.IsLinked. That result is true only when every account is unlinked, which also covers an empty Instances list. It goes into a variable called isAnyAccountLinked, and the return combines it with rank >= minRankToShow and !hasClickedNotification. So the behavior is correct: the notification appears for players who have linked nothing. Only the name is inverted, and anyone reading the return line would think the notification targets players who are already linked.

I'm renaming the local to isNoAccountLinked and leaving the expression alone. Negating the result to make the old name true would change behavior, which I don't want. The variable is local to this getter, so nothing else has to change. A test should check that the notification shows when all accounts are unlinked and the other conditions hold, and stays hidden once any one account is linked.